The cached static in the NHibernate configuration class is called `session`, but it holds an `ISessionFactory`, not a session. That is misleading when reading or changing the caching code. Rename it so the name says what it holds and that it is static. Behaviour should not change.

Right now `CreateSession` checks a private static field named `session`. If the field is set, it returns it. If not, it builds the persistence configuration, calls `config.BuildSessionFactory()`, stores the result in that field and returns it. Because the field is called `session`, a reader can easily think it caches an NHibernate `ISession`. That matters, because a session is per unit of work and not thread-safe, while a factory is meant to be shared for the whole process. I'm renaming the field to `s_SessionFactory`. The `s_` prefix marks it as static, and the rest names the actual type.

I'm also keeping the public method name `CreateSession` as it is, even though it is misleading too. It probably has callers elsewhere that I'd need to check, and renaming it would make this more than a private cleanup. The field is private, so only the null check, the early return, the assignment and the final return inside this method touch it. The unlocked null check and the one-time caching stay exactly as they are. No test is needed beyond checking that it compiles and that repeated calls still return the same factory instance.